When the saved last-sent date in the registry is corrupt or not a date, the report feature's behaviour is not pinned down by any test. It should fall back to its default window, collecting logs from the last seven days and skipping older ones, instead of misbehaving.

The report tests already cover which log files end up in the zip based on their age and on LastSentDate. Nothing covers the case where the LastSentDate registry value holds something unparsable, such as "not a date". I want a test that pins the fallback: with a bad value, the cutoff should stay at the default of seven days back. I still need to check that the code parsing this value tolerates a bad string rather than throwing, and that it keeps the default cutoff in that case.

The test starts fresh and writes the bad string through Driver.Key. It writes one log six days old and one eight days old, straddling the seven-day default with a day's margin on each side so timing jitter cannot matter. It then clicks btnSave and asserts the zip holds exactly SystemInformation.txt and six-days.log.